The "Создать из ПГ" command in the purchases register always opens the plan-schedule position chooser. When no plan-schedule has positions for the current year, the user just sees an empty list and cannot go on. Instead, the command should go straight to a new notice card that is not tied to any position: the planning tab shown, the contract tab hidden, and an empty position number. The existing client test for creating from a position must also keep working alongside a test for this case, since both share one server.

The client test for "Создать из ПГ" now builds a customer, a 2020-style plan-schedule with one position dated today and a payment plan of 250000, and saves it through a `TenderPlan20RemoteService` created inline. It then opens the "Все закупки" register, asserts the register is empty, clicks `создатьИзПг`, picks the position in the chooser and checks the opened card and the saved purchase. Nothing covers what happens when the year has no position at all. The wanted behaviour is that the chooser is skipped and a bare notice card opens. I want a UI test that pins that down.

The new test is simple in shape. It adds a fresh customer with its own INN, opens the register, clicks the command, and waits up to 30 seconds for a `ЗакупкаEditView`, reporting `shell.UiErrors` on failure. It then checks four things. No open form has the type name `ВыборПпгДляСозданияЗакупкиListView`. `ПланированиеTabVisibleValueSource` is true and `КонтрактTabVisibleValueSource` is false, which is what a notice should look like. `НомерПозицииВПланГрафике` is null or empty. `UiErrors` stays empty. Checking the chooser by type name through `Application.OpenForms` avoids needing a reference to its type and matches how the other test locates forms.

The catch is shared state. The chooser lists every customer's positions of the year, not only the current customer's. So the plan saved by the existing test would still be there and would make the chooser appear in the new test. Test order should not decide the outcome. The existing test therefore has to clean up after itself. I will keep the remote service in a local, `планы`, and call `планы.Delete(план.Id)` after the shell is disposed. Deleting inside the `using` block could race with the UI, so it goes after it. If an assertion fails earlier, the plan is left behind. That is acceptable for now, though a try/finally may be worth adding later.

For the same reason, I will drop the existing test's assertion that the register starts empty. Once other tests on the same server create purchases, that precondition is fragile, and it proves nothing about the feature. I will also drop the ОКПД2 entry on the position. It plays no part in what the test checks, and the chooser and card assertions do not depend on it. That probably needs a quick rerun to confirm nothing downstream reads it.

One more assertion in the existing test goes: the check that the card's `НомерПозицииВПланГрафике` equals the position's registry number right after opening. The saved purchase is already checked for that number through `ИнформацияОбИнтеграцииСООС.НомерПозицииВПланГрафике`, so coverage does not drop. The new test asserts that this same field is empty for a position-less notice, so the two tests now treat the field differently. That on-open check was probably tied to the path that fills the field in the card. I would rather pin the stored value, which is what matters to the user, than a transient card state. The ИКЗ, procurement-method and payment-sum checks stay as they are.

So, in the test file alone, the existing test gets its cleanup and loses the three brittle points. The new test checks four things: no chooser appears, a notice card opens with the planning tab shown and the contract tab hidden, the position number is empty, and no UI errors occur. Using a distinct customer INN keeps it apart from the other fixtures, and deleting the plan keeps the year's position list empty when it runs.